The Parameter class exposes a public property misspelled as IsMofified, and its doc comment and backing field carry the same typo. Callers have to type the wrong spelling, which is confusing and easy to get wrong. The property should be spelled IsModified everywhere.

Parameter has a read-only boolean property, IsMofified, backed by the field _isMofified. The constructor sets that field to false, and the class summary says it is never set to true. The only problem is the spelling, but because the property is public, the bad name leaks into every caller. I will rename the field, the property and the doc comment to IsModified and _isModified so the spelling is consistent inside the class.

I am doing a straight rename with no obsolete alias under the old name. An alias would keep the typo in the public surface, and the property always returns false anyway, so there is little to preserve. Every reference to IsMofified elsewhere in the project, including any binding or serialization that matches by string, still needs a look and must be updated so the build passes. A test only has to confirm that a new Parameter reports IsModified as false.